Resource lookup by name sometimes returns a stream from the wrong assembly. Any loaded assembly whose full name merely contains "IXVELIOPinNotes" is searched, so a satellite or sibling assembly can shadow ours. The lookup should only return resources embedded in this module's own assembly.

Right now Resource walks every assembly in AppDomain.CurrentDomain and keeps those whose FullName contains "IXVELIOPinNotes". It then takes the first manifest resource name containing resouceName. The substring test is loose. Another loaded assembly with that text in its name, such as a test project, a plugin copy or a differently versioned build, is also searched. Because the order is whatever GetAssemblies returns, it can win, and the caller gets an unexpected resource. I'll filter by identity instead, comparing each assembly to typeof(NotesLayer).Assembly. That ties the search to the assembly this code is compiled into, and it stops depending on naming. I could simply call GetManifestResourceNames on that assembly directly. I'll keep the loop for now so the rest of the method, including the try and the null-on-failure behaviour, stays the same.

The doc comment has to say that only this module's own assembly is searched. Callers that relied on pulling resources from a sibling IXVELIOPinNotes assembly probably need a look. A test should check two things: a known embedded resource still resolves, and an unknown name returns null.